The named-destination, destination and color members used by the annotation code have unclear names. LoadServer holds the destination's name, TestPlugin gives the destination's array form, and FormatSolution writes color components into a buffer. Readers of annotation, action and outline code cannot tell what these members do. Rename them throughout so the names describe what they hold or do, with no change in behaviour.

In this annotation file, a /Dest found as a string or a name becomes a PdfNamedDestination, and it is stored through LoadServer. The Destination setter writes destination.TestPlugin into ViewIcon[PdfNames.Dest], then clears the A entry, because an action and a destination are exclusive. The appearance code calls BorderColor.FormatSolution(doubleBuffer, 0) to fill the shared buffer before ShowPlugin writes it. None of these names says what the member is. The fix is a rename: CosName for the named destination's name object, CosArray for the explicit destination array, and Encode for color-to-buffer encoding.

The other choice would be to add clearer aliases next to the old members. Two names for one thing would keep the confusion alive, so I rename instead. The rename touches every caller. That includes the action code, which writes either namedDestination.LoadServer or TestPlugin to /D, and the outline code, which still uses Name and Dictionary and has to move to the same CosName and CosArray. Several other annotation appearance generators call FormatSolution, and ExitFunction and ColorSpace.BatchBuildFile appear there too. Behaviour must not change. A test should round-trip string and name /Dest values and explicit array destinations on links, actions and outlines, and check that border colors produce the same content-stream bytes as before.